When OK is pressed in the simulation module dialog and none of the 25 address/value pair slots is free (none has address byte 42), the code currently overwrites pair 0 and silently destroys existing data. With no free slot, it should write nothing.

Today btnOK_Click initialises subadr to 0 and scans the 25 pairs in Form1.ModGegevens for the simulation address. Pair n sits at byte 135 + 2n for the address and the next byte for the value. The first pair whose address byte equals 42 is taken as the free slot. If the loop finds none, subadr is still 0, so the write that follows lands on pair 0 and clobbers whatever entry is already there. The fault is that 0 does double duty as a valid index and as the "nothing found" result.

I'll start subadr at -1, which no slot can have, and return right after the loop when it is still negative. That skips the writes. I'll also update the comment. Whether the user should get a message or whether the dialog should close in that case needs a look at the rest of the handler. A test should fill all 25 address bytes with non-42 values and check that they are unchanged after OK. A second test should put 42 in a middle pair only and check that exactly that pair gets written.